Printed list projects have no tests that cover table filtering or column geometry. Nothing confirms that a table's filter leaves out the records that fail it, or that the application is told about each such record when it is dropped. Nothing confirms that column info for a named table reports each data column's left edge, width and field kind, or errors for an unknown table or an out-of-range column. Callers depend on these answers while printing, so a silent regression here would go unnoticed. I want tests that pin down both behaviours end to end.

The test file already has fixtures for printing. `PrintSetup.Dir`, `Data`, `ExportTo` and `Print` let a test build a data set, point the export at a text file, and run a list project. The existing file tests work that way, ending with assertions on file contents. None of them build a project that contains a table, so the table filter and column-info paths of the core printer are not exercised at all.

I'll add a separate test class with a small helper that saves a list project through the DOM. The project has a report container holding one table named "Stock", with a caller-supplied Filter. Its data line has three fields: two text fields for Item.No and Item.Name with widths 20000 and 50000, and a barcode at 30000. Building the project with the DOM rather than writing project text by hand keeps the test tied to the public API. It also makes the widths and kinds known quantities.

The first test uses the filter "Item.No > 3" over five records. In DefinePrintOptions I read `LlPrintGetFilterExpression` to check that the filter arrives unchanged. In the FailsFilter handler I record the current Item.No together with `LlPrintWillMatchFilter` and `LlPrintDidMatchFilter`. I expect records 1, 2 and 3 to be reported, each with both flags False, and only 4 and 5 to appear in the export. I check the export by matching "Item.No=(\d+)" in the text. That needs System.Linq to Cast the MatchCollection and Select the group values. This assumes the text exporter writes fields in that form, and I still need to confirm that against the existing export tests.

The second test uses an empty filter and one record. In DefinePrintOptions I ask `LlPrintGetColumnInfo` for columns 0 to 2 of "Stock". The lefts should accumulate: 0, then 20000, then 70000, with widths matching the fields. The types should be 10000000 hex for text and 40000000 for the barcode. The return value in each case should be 3, the column count. Packing return value, left+width and type into one string per column keeps the assertion readable, and a failure shows every mismatch at once.

Edge cases come next. An unknown table name should throw an LLException carrying `LL_ERR_UNKNOWNOBJECT`. I use ThrowsAny so a subclass is accepted, and I capture the error code in a variable so it can be asserted outside the callback. Index 3 is one past the last column, so it should raise `LL_Parameter_Exception` specifically. Both checks run inside the callback because column info is only meaningful during printing. Assert.Throws inside an event handler may be swallowed depending on how the event is raised. That is why the unknown-object code goes out through a captured variable, and the parameter check relies on the handler not masking exceptions. That second point probably needs a look.

No production code should need to change for this. If either test fails, that points to a real gap in filter reporting or column info, which I'd then fix in the core. The class comment should state the contract briefly. Records failing the filter are left out and reported via FailsFilter, and the data line's columns report their lefts, widths and kinds.